The Options and Controls panels in the test scene can only be opened in game, and they have nothing to act with. There are no Save, Reset, Defaults, Back or close buttons, and the lobby has no way in. The screen resolution dropdown shows no caption. A key binding field cannot take a key press. As a result, the settings and key binding flows cannot be exercised end to end.

A player should be able to open both panels from the lobby, change volumes, screen mode, resolution, tips and the profanity filter, and rebind a key. Saving should apply the choices at once. Reset and Defaults should bring back the defaults. After a restart, everything saved should show again.

Today the scene builds the Options and Controls objects under the UI root and relies on UserPrefs and CustomInputManager to fill their controls at load. The options side gets sliders and toggles plus a resolution dropdown, but no caption text, so its chosen value cannot be read back. The controls side gets one input field per `TMP_InputField` member of `CustomInputManager`. For each field, the builder writes the default binding as the placeholder text, taken by reflection from a fresh `KeybindingActionsObject`. Nothing in the scene saves, resets, closes or opens either panel, and nothing turns a key press into a binding. The lobby cannot reach the panels at all, and that is where a player opens them before a match.

I want the scene wired the way the editor wires these panels. On the options side, `OtherSlidersVals` gets the shot-counter slider and its value label, and `OptionsUI` gets the volumetric quality control. `VideoUI` gets the panel rect, a border image, a status text and its two colours. The buttons call straight into UserPrefs. X calls `ToggleOff`, Save calls `Save(false)`, Reset calls `Reset(true)` and Defaults calls `Reset(false)`. Back simply hides the panel, and a lobby Options button shows it. The controls side mirrors this with `KeyBinderUI`, Save and Reset on the input manager, and its own Back and lobby button. I call the real component methods rather than writing my own save logic in the builder, so the tests cover the game's code paths and not a copy of them.

For key capture, each binding field gets a `KeyCodeToString`. Selecting the field clears it so the next key can land there, and deselecting restores the placeholder. The placeholders should now show the saved bindings, not the defaults, so I stop writing default text into them and leave that to CustomInputManager. That creates a catch. Save falls back to the placeholders, and with my builder-written defaults gone, a reset that overwrites would save empty values. So `CustomInputManager`'s overwrite path has to read the defaults into the fields before saving.

Focus matters here. A field only learns it lost focus when something else is selected. The command reader therefore needs to select whatever it clicks, and a new `set` command should move sliders and dropdowns while taking focus, as a drag would. Its dump should also print audio volumes, the listener volume, the screen size and mode, and the dropdown options, so the tests can check that choices were applied.

The music controller gets a third track source alongside the existing two. Probably the controller expects three, but I still need to check how it indexes them. The dropdown caption is needed because a test reads the label after restarting.

The tests should pin down several things. Options saved from the lobby land in settings.json, with the expected keys and values. Music volume, listener volume and screen mode change immediately. Turning the profanity filter off leaves chat text unfiltered. After a restart through a new `Restart` on the game run, the sliders, toggles and resolution label show the saved values. Defaults changes the controls without touching the file, while Reset rewrites the file. A settings file from another version falls back to the defaults. A rebound FireMain key is saved to controls.json, is returned by `GetKeyForAction`, and shows again after a restart.